This form has three problems. The handler that clears the product fields and runs a lookup, and the colleague search behind radTextBox4_TextChanged, both open a database connection inside a try block. When a query fails, the catch swallows the error and the connection is never closed. Over time, repeated failures can exhaust the connection pool.

The context-menu item that adds a colleague to the selected person in GV_USER also crashes when no row is selected.

Wanted: every path through these handlers closes its connection, and the menu item quietly does nothing when no person is picked.

In the first handler and in radTextBox4_TextChanged, the SqlConnection is declared inside the try block. It becomes either the MANAGE* connection or the regular one, depending on NoeKarbar. If opening the connection or running the query throws, control jumps to the catch. In the first handler that catch is empty; in the text-changed handler it only shows a message box. Neither catch can reach the connection variable, so a failed lookup probably leaves the connection open. The text-changed handler runs on every keystroke, so such leaks could pile up fast.

The natural fix is to declare the connection before the try and close it in a finally. A using block looks tempting, but it does not fit here. The variable is reassigned after creation, based on NoeKarbar, and a using variable cannot be reassigned. In the text-changed handler it is assigned in two separate branches: one for text being non-empty and one for text being empty. I will hoist a single declaration and turn the inner declarations into assignments. The finally then closes whichever connection was assigned last. Calling Close on a connection that was never opened is harmless, so the finally is safe even when the exception comes before Open. The extra `new SqlConnection()` left at the top of each branch is redundant but causes no harm.

The menu-item handler reads the second cell of the selected row in GV_USER, and that access sits outside any try block. With no selection, the lookup into SelectedRows probably throws and takes the handler down. Moving that access inside a try would bury the real cause in a catch. A guard on GV_USER.SelectedRows.Count being zero, returning at once, states the intent plainly. It also avoids building a connection or opening the user dialog for nothing. The summary comment should say that an empty selection returns immediately, instead of warning that the access is unguarded.

For tests, the existing menu test selects an owner row and checks the cells of the resulting row. I will extend it to clear the selection on GV_USER and invoke the menu item again, pinning down that this completes without an exception. Closing connections on failure is harder to observe from the UI. I would at least make sure the normal lookup paths still fill their fields after the restructuring.